Forum registration only checks the forum's own user table. A username or e-mail address that already belongs to a shop-site account can therefore be registered again on the forum. Login checks the shared user store, so this leaves a clash. Registration should refuse such names and addresses with the usual duplicate-username or duplicate-email message, and it should leave no forum user row behind.

Right now the register handler builds the forum user and calls Users.CreateUser with the OnlyOneEmail setting. That call only finds duplicates inside the forum's own data. After that it resolves IUserManager from the IocContainer and creates the matching shared-store user. A name that exists only on the shop site passes the forum check, gets a forum row, and then collides in the shared store. Login uses the shared store, so the result is inconsistent. I'll resolve IUserManager once, before Users.CreateUser. I'll check ExistUserOfUsername and ExistUserOfEmail there and throw BoardException with DuplicateUsername or DuplicateEmailAddress. Later I'll reuse the same manager for the shared-store CreateUser call.

The checks have to come before the forum insert so that nothing is half-created. That is better than cleaning up after a failure. Note that the shared e-mail check applies even when OnlyOneEmail is off. A test should create a shop member first. It should then assert the DuplicateUsername redirect for the same name and the DuplicateEmailAddress redirect for the same e-mail. It should also confirm that no forum row exists for either attempted name.